The remote-config dispatch compares each record's network name against ApiConstants members named FirstValue, SecondValue and so on through SeventhValue. From those names a reader cannot tell which ad network each branch is meant to handle. Someone adding a network, or checking why a network's settings were never applied, has to cross-reference every ordinal against the constant definitions. The same dispatch block appears in several files, so the confusion repeats. The comparisons should say which network they match, and runtime behaviour should not change.

Today this loop reads a source name from each record and runs it through a chain of case-insensitive equality checks against ApiConstants.FirstValue through SeventhValue. On a match it hands the record to a network-specific handler: AdMobManager.ApplyRemoteConfigF, BigoAdsManager.ApplyConfigC, NetworkState.ParseRemoteConfig, SdkBootstrap.ApplyRemoteOverrides, AdController2.ApplyRemoteConfig, AdsInitializer.ApplyRemoteConfigE and TopOnAdBridge.ApplyFallbackSettings. The ordinals are not even in order. Sixth and Seventh are checked before Fourth and Fifth, which hints that they were numbered by accident rather than by meaning.

I'm renaming the constants after the networks they represent: AdMob, Bigo, Kwai, InHouse, Vosaco, Max and TopOn. Each call site then reads as "if the source is Bigo, configure Bigo." The pairing of name to handler comes from which handler each ordinal currently guards. Some handlers have names that don't match their network, such as NetworkState for Kwai and AdsInitializer for Max. Renaming those handlers is a separate job, so I leave them alone. I also keep the seven independent ifs and their order, and I don't restructure them into a switch or lookup table. This stays a pure rename, so the dispatch result is the same for every input.

The rename must reach every reference at once or the build breaks. That means the ApiConstants declarations themselves, plus the identical dispatch blocks elsewhere: one keyed by NetworkNameKey, one by ChannelTypeKey, one in SdkManager, and the loop over opconn. The constants' string values must stay exactly as they are. A test should feed records whose source names are in mixed case to the dispatcher and assert that each one reaches the same handler as before.